The stock-add page view model and the stock-add popup view model each mix a long list of injected services and bindable state (tax, discount and expense flags, language objects, parameters, picker index, per-discount amount strings) with their constructor and logic. That makes the logic hard to read and the state hard to maintain. The state should live apart from the logic in both classes, with no change in behaviour or in what the views bind to.

In the page view model, the injected services are private auto-properties, while the popup keeps them as readonly fields. Both declare the same bindable members: IsVergi, LangView, LangModel, IsIskonto, IsMasraf, MyStokHizMasIsk, PickerSelectedIndex, Myparams and NumIsk1Tutar through NumIsk6Tutar. The popup also holds _satisFiyatServices and SelectedSatisFiyatListeTanimi. In the popup, the NumIsk strings even sit after the constructor, away from the other state. I plan to mark both classes partial and move these declarations, unchanged, into a separate partial part of each class. This keeps the change a pure relocation. Turning them into change-notifying properties, as the newer purchase view models do, or pulling both into a shared base class would change behaviour. A shared base also fits poorly, because the popup has the price-list members and the page does not.

The constructors still assign the services, and the popup's fields stay readonly. That is allowed because a readonly field in one partial part can still be assigned in a constructor in another part. The popup's initialisers (IsIskonto and IsMasraf set to false, PickerSelectedIndex set to 0) must come along with the declarations. The popup's Network, Extensions, Resources and WebAPIServices usings look unused, but I need to confirm that before dropping them. A test should check that both view models still construct, that Myparams is deserialized from settings, and that the discount-amount bindings still resolve.